The lap-time readout on the race HUD shows the difference against the best lap with the opposite sign from what players expect. The sign should follow the convention the game wants, so that the delta reads correctly at a glance during a race.

When a lap after the first ends, RaceDriver stores diffLastBestLapTime as lastLapTime minus bestLapTime. It does this before bestLapTime is updated with Mathf.Min, so the delta is measured against the previous best. The HUD then appends that value to the lap time text in brackets. With this formula, a lap slower than the best shows a positive number. The convention we want is the reverse: the value is positive when the lap gains time on the best and negative when it loses time. The simplest fix is to swap the operands to bestLapTime minus lastLapTime. The ordering before the Min update must stay, and the lap > 1 guard must stay, or the first lap would compare against an unset best.

The HUD formatting probably needs no change if it already prints the sign, but I should check it. In the RaceTests scenario, the expectations need their signs flipped: the lap(9) text becomes "T00:15.000 (-5.000)" and the lap(18) text becomes "T00:18.000 (+3.000)". The magnitudes do not change, so the test now pins the direction of the sign.